When the APM server call fails, the error lookup tool currently reports the same "no errors found" result as a genuine empty answer. Server failures should surface as tool failures carrying the error message, so callers can tell "no errors" apart from "couldn't reach the server".

Right now GetErrorsFromApiAsync catches every exception from the server call and returns null. The caller treats a non-null reply as success, even an empty one, and a null as "nothing found", falling through to the "none" result. So a network or server error is indistinguishable from a trace with no errors, and the outer catch in the tool never sees it. The fix is to rethrow from GetErrorsFromApiAsync's catch instead of returning null, letting the exception reach the outer catch, which already returns ToolResult.Failure(ex.Message). I prefer this over adding a separate failure sentinel return value because the outer handler already does exactly what I want.

The local storage lookup still swallows its own errors, so only the server path changes. I also need to update the comments near the success check and the outer catch, which currently claim both lookups handle their own errors. A test should pin down that a throwing server call yields a failure with the exception message, while a successful reply with no errors still yields success.